When QxReport generates a report with ErrorHandling set so that failures do not throw, a failed generation request still raises ReportGeneratedSuccessfully. The report's ResponseCode and ResponseMessage also stay empty. Callers wrongly believe the report was produced and cannot see why it failed. Only real successes should raise the event, and failures should be reported on the report itself.

In QxReport the generation path adds the postprocess and xml_data parameters to _ParamService and calls ExecuteRequest. It then calls DoReportGeneratedSuccessfully with no check. The comment says a failed request throws only when ErrorHandling raises exceptions, but the code does not handle the other case. With CentaurErrorHandling.None, ExecuteRequest returns normally after a failure and the success event still fires. The failure's code and message stay on _ParamService, and the report never picks them up.

I'll copy _ParamService.ResponseCode and ResponseMessage onto the report with SetResponse, then raise the event only when ResponseCode is 0. I'll also update the comment to cover the non-throwing case. The exception path behaves as before.

The test should use the "ew_system" module with a nonexistent report name and ErrorHandling None. It should assert three things: the event never fires, ResponseCode is 404, and ResponseMessage mentions qx_report_generate.